Tidy the read methods in the table access provider. GetPositions, GetNotifications and GetSystemNotifications each build their query result into a local variable named result and then return it on the next line. That adds noise without adding meaning. It fits a wider cleanup of leftover temporaries and vague names across the data utilities. The methods must return exactly the same data as they do now: same table names, same filters, same null removal, same dispatcher-only and reload-command filtering, and still an array.

Each of the three methods builds a filter. GetPositions and GetNotifications use MakeTeamFilter, and GetSystemNotifications uses the fixed TrackableObjectId eq 0 filter. Each then calls Select on an event-specific table name, maps the rows through ObjectConverters, drops nulls, and calls ToArray. GetNotifications also drops entries whose Information is dispatcher-only. GetSystemNotifications keeps only reload commands. The array is stored in a local named result and returned immediately. The local is never inspected or reused, so it is pure ceremony.

I'll return the query expression directly and leave the expression text exactly as it is. Because ToArray stays at the end, the query is still evaluated eagerly inside the method. Callers still get a materialized array behind IEnumerable, not a deferred query that would hit the table later, maybe after the sasKey has expired. I considered splitting each long chain into named steps instead of collapsing it. That would make these methods longer rather than cleaner, and the chains read well enough on one line. The explanatory comments about dispatcher-only incidents and system rows stay where they are, since they describe the filtering, which doesn't change.

The same treatment fits elsewhere. A DateTime conversion helper can return its value directly instead of going through the temporary ttt. SaveXmlObject's parameter named T, which reads like a type parameter, can become obj. In the statistics code, avgAltSub and debugValue can become altitudeSum and slopeLength. None of this changes behaviour. Existing tests should still pass unchanged. If a test is wanted, it should pin down that each method filters out null conversions and the dispatcher-only or non-reload entries, and that it returns an array.